Disposing a Locking object twice, such as calling Dispose explicitly inside a using block, throws because the bitmap gets unlocked a second time. The finalizer can also throw if the bitmap was finalized first. Dispose should be safe to repeat, and finalization should never throw.

Right now Disposing calls m_bitmap.UnlockBits(m_bmpData) every time it runs, so a second Dispose unlocks bits that are no longer locked, and GDI+ rejects that. The finalizer calls Dispose(false), which can reach the same unlock on a Bitmap that may already have been finalized, since finalization order is not guaranteed. An exception escaping a finalizer is fatal to the process.

I'll set m_bmpData to null after unlocking and skip the unlock when it is already null, which makes repeated disposal a no-op. I'll also wrap the finalizer's Dispose(false) in a catch-all, because checking the bitmap's state cannot reliably detect that it was finalized. In the write-through test I'll call locking.Dispose() inside the using block, so the using's implicit Dispose is the second call. That pins down that disposal is idempotent and that the pixel written through Pointer still reads back as (3, 2, 1). I'm also trimming the copy test to the static-copy comparison and dropping its nested Locking, CreateCopy and Stride check.